The spectator/lobby camera controller in the JalroTo.MG namespace uses cryptic local names: `con` for the game-server connection in `Update`, `tsAD` for the time since the last ad view, and `bb` for the box that encloses the followed vessels and the first mark. These abbreviations make the state-switching and camera-framing logic harder to read and review than it needs to be. The wanted outcome is the same code, with descriptive local names, so the code reads clearly. Runtime behaviour must not change in any way.

`Update` reads `screens.GameServerConnection` into a local called `con`, returns early if it is null, and then uses it three times. It drops back to `State.VIEW_LIST_SAILORS` when the network status is not `Connected`, unless a replay is running. It walks `con.State.Races` to count active races. In `State.VIEW_RACE` it checks whether the listening status has fallen to `NotListening`. Further down, the ad-timing check stores `DateTime.UtcNow - lastTimeViewAD` in `tsAD`. The camera-framing code grows a `Microsoft.Xna.Framework.BoundingBox` named `bb` over the nearest vessels and the first mark's midpoint, then derives `center` and the view extent from it.

Nothing is functionally wrong here. The need is readability. `con`, `tsAD` and `bb` force the reader to work out what each one holds. `tsAD` is the worst because it mixes a type abbreviation with an acronym. I plan to name them for what they mean: `connection`, `sinceLastAd` and `bounds`. I am keeping `lastTimeViewAD`, `adViewTimeout`, `ext`, `v` and `count` as they are. Renaming fields could reach other parts of the class, and I want this pass limited to local variables so the risk stays near zero.

I could pull the repeated min/max updates on the box into a helper, or replace the manual field updates with `BoundingBox.CreateMerged` or a similar call. The repetition between the vessel loop and the mark block suggests exactly that. I am deliberately not doing it. Merging boxes built from single points, or restructuring how the box is seeded with ±1.0E+32, risks subtle changes to framing. Only X and Y are updated while Z stays 0, and the box is a mutable struct being modified through its fields. A rename keeps every expression identical apart from the identifier, which is easy to verify by eye.

The main hazard with renaming locals in C# is a name collision. If the class already has a field or property called `connection`, `bounds` or `sinceLastAd`, the new local would shadow it. Any later reference meant for the member would then silently hit the local, or the compiler would reject a conflicting declaration in an enclosing scope. I still need to check the class members and the surrounding scopes for those three names. Because `BoundingBox` is a struct, the field writes like `bounds.Max.X = ...` behave exactly as they do on `bb` today, since it stays a local variable. The extent is computed as `bounds.Min - bounds.Max`, the same order as before, so `viewSize` is unchanged.

No other files should need edits, since all three names are method-local and cannot be referenced from outside. Every use of each name has to be renamed consistently: `con` appears in the connected check, the race loop and the listening check. `bb` appears in both min/max blocks, in the `center` calculation and in the `ext` calculation. A clean build is the first confirmation that nothing was missed.

A test should show that behaviour is unchanged. In `Update`, a disconnected connection outside `REPLAY_RACE` should force `VIEW_LIST_SAILORS` and reset `time`. In `VIEW_RACE`, a `NotListening` state should return to the lobby. For the framing logic, a fixed set of vessel positions plus a first mark should produce the same `center` and view size as before. If such tests are not in place yet, adding them alongside this change would guard later refactors such as the helper extraction I am postponing.